The exercise admin test sets up its lecture without a table, so the lecture it depends on has no table. Lectures are expected to belong to a table under a course, and the fixture should match that. A test built on an ill-formed lecture can pass or fail for the wrong reasons.

Right now the exercise test posts add_lecture with only a title, empty files and active set to true. It then finds the lecture through search_lecture by keyword and passes its lecture_id to AddViewListLockDelete for the excercise handler. Because no table_id is sent, the lecture is probably stored without a table. Other code probably treats a lecture as something that sits under a table and a course; the lecture route, for example, includes both a course title and a table title. So an orphan lecture is not a realistic fixture, and it may break if the handler or later lookups start requiring a table.

I will build the chain with the helpers the test file already has. NewCourse makes a uniquely named course, NewTable makes a table inside it, and the returned id goes into the add_lecture payload as table_id. Using Site.Unique for the names keeps repeated runs from colliding. The rest of the test stays as it is. It should still find exactly one lecture by its unique title, and the exercise add, view, list, lock and delete cycle should still report Success.